Exporting an edit as "Clips (MP4)" does not produce a video for a text slide. A text slide is a slide with a title and no media or image behind it. Every media clip in the edit gets its own numbered MP4, but the text slide gets no file, so the exported folder has a gap. I want each text slide in the edit exported as its own video like any other clip, with its text drawn on it, and with no errors reported. Users rely on the clip export to give them the whole edit.

Today a slide row that is not an image slide reports MediaContentType.None. The content video generator only builds slide input for Image items, and it only forces overlays onto Image items. A title-only slide therefore has no recognised content type, and no video is made for it. To fix this the slide row reports a TextSlide type. The generator treats TextSlide the same as Image, building the input with AddSlide and always adding the text overlays, because the overlay is the slide's whole content. The slide row also takes on ITextOverlayContent so its title can be drawn. The bootstrapper registers a text overlay content generator, ClipTextOverlayContentGenerator, so the export can render the overlay images. Without that registration, resolving the export's overlay images would probably fail.

I could add a separate code path for text slides. Routing them through the existing slide path reuses the still-image handling and keeps their output matching image slides. One case to watch is a slide with an empty title. It probably still renders a blank frame. I also need to check that other consumers of ContentType that treated None as "skip" still behave correctly.

For the test, the existing OpenMediaClip helper only places one cached media clip in the Practice reel playlist. I'll let it take extra EditorClips and append them to the kept playlist, with the item count adjusted to match. The existing callers stay the same.

The new test builds a slide with Id "slide1", Title "Second half", Order 2, a StartOut timing of 2000, no media sources and no tags. It exports with "Clips (MP4)" to the Editor destination. It then waits until video/2.mp4 exists under the edit folder, and asserts that the editor reported no errors. That pins down two things: the slide gets its own file numbered after the media clip's, and rendering the overlay doesn't fail. Afterwards it deletes the root folder, as the other export tests do.